The host-join test in StartTests builds its own hosted scene, loopback UDP client and join, then tears them down in a try/finally. The other test class already provides a hosted game with a joined client. The test should live there and reuse that setup, so join behaviour is checked once against the shared fixture instead of a second hand-built host.

Today HostAcceptsAJoinAndSendsTheShipAndTheChatLine registers the layout, sets the Host and PlayerName values, loads scene 1 and opens a TransportConnection to loopback port 1100. It sends a SyncJoin for "Tester" and waits until that player appears in NetworkPlayer.NetworkPlayers. Its finally block closes the client, stops NetworkLoop and resets NetworkObject.IsServer. The neighbouring class already has m_client and m_pilot, a connected client whose player has joined, so most of this is duplicate setup. A second client on the same port could also interfere with that fixture. I am moving the assertions over and keying them on m_pilot.PlayerName and m_pilot.PlayerId instead of the hard-coded name. The cleanup goes too, because the fixture probably already does it, though I still need to confirm.

The risk is ordering. The ship object and the "joined" PrintSystem RPC must still be waiting on m_client when the test runs. If the fixture drains incoming packets during its join, RunUntil never sees them, so I need to check that. The test should pin down that the host is server, that m_client receives a Player object with the pilot's id, that it gets a PrintSystem line containing "<name> joined", and that the Chat text shows it. StartTests then loses its System, System.Linq and System.Net usings. The target file drops System.Linq too, which I should confirm nothing else there uses. It must import UnityEngine.UI for the unqualified Text, which still needs a look.